In the cell edit-ending handler of the radio management grid, the local variables are named `str` and `flag`. These names do not tell a reader what they hold: the edited text to pass on, and whether the edit changed anything. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

The method starts with a string local set to null and a boolean set to true. For string cells, the boolean goes false when the trimmed editor value equals the cell value. Otherwise the string takes the untrimmed editor value. For nullable int cells, the boolean goes false when the old and new values are equal. When the boolean is false, the edit is rejected through e.AcceptChanges. Otherwise the method returns the record's data item, the field name, and the string if set or else the raw editor value. The names `str` and `flag` hide all of this, so I read them as `changedText` and `isChanged`. The existing comment about staying null already describes `changedText`.

This is a rename only. I keep the null-coalescing fallback, the trim comparison and the early rejection exactly as they are. I could flip the boolean to something like `isUnchanged`, but that would mean inverting every assignment and the condition, which risks a logic slip. Both names are locals, so nothing outside the method needs to change. A quick test can pin behaviour down: a whitespace-only difference is rejected, a real text change returns the untrimmed text, and an unchanged int is rejected.